When a record is updated by someone other than its creator, the update path returns the stored record unchanged whenever the config lookup result is non-null. An empty result counts as found, so the later user-data check is skipped. Only a lookup that actually returns entries should short-circuit.

In the update path, when UpdatedBy differs from the stored CreatedBy, the code calls DTO.Config with a query built from the updater's id. It returns CustomerqDataInTable as soon as the result is not null. DTO.Config probably hands back an empty list, not null, when nothing matches, so that check almost always passes. The follow-up DTO.UserData lookup on the creator, which checks IsActive and !IsDeleted, is then effectively never reached.

I'll require a non-empty result, so the check becomes configs != null && configs.Count > 0. I am not changing DTO.Config to return null on no rows, because other callers may depend on its current behaviour. The same null-only test recurs across many model update methods, sometimes inverted as == null, and each needs the matching empty-list handling. Tests should cover three cases. An empty config list should fall through to the user-data branch, a populated list should still return the stored record, and a null result should still fall through.